In the sushi kitchen, a player rolls a shrimp in flour by playing a key sequence on the minigame window. If they then click the batter bowl at once, while that window is still closing, the batter dip's minigame can start with the wrong keys on the window, or with none. The window should always show the keys of the minigame that is actually running, so the dip can be played normally. This scenario needs a regression test so that fast chaining of flour and batter dips stays reliable and logs no errors.

The setup for the test is a flour shelf, a shrimp shelf and a batter shelf, plus two tempura bowls and a spawn spot. Flour goes into one bowl and batter is poured into the other. A shrimp is then taken and clicked onto the flour bowl, and the D, W sequence is played. The risky moment is what follows. The flour minigame's window is still finishing its close when the batter bowl is clicked, and a new minigame opens on the same window. If the close path clears or rebuilds the window's elements after the new minigame has filled them, the window ends up showing stale flour keys, or none at all.

Any fix belongs in the window and minigame code, which I still need to look at. What I want to pin here is the behaviour. The test has to start the second minigame inside the first one's closing period, so I click the batter bowl right after playing the flour sequence, with no waiting steps in between.

For the check, I wait until ContextStrategyController.Me.IsCurrentContextMode is true, up to 60 steps. Then I read the window's private "minigame" field by reflection to get the live InputSequenceMinigame. Comparing against the minigame the window actually holds beats guessing the dip's keys from the recipe, because it ties the check to whatever the window believes is running. The visible keys are the GUIInputSequenceMinigameElement children whose TargetData is set. Elements without a target are probably pooled leftovers, so I ignore them.

The assertion waits, up to 120 steps, until at least one such element exists and every one of them is in dip.Sequence. Requiring at least one stops an empty window from passing. Requiring every element to be in the sequence catches flour keys left behind. Finally I check that no errors were logged, since a close racing an open could also throw without changing what is drawn.